Several integration tests for the creature foot scripts (ParticleB, footDeino, footSteg, and the stop scripts that act on them) each build the same scene by hand. They create a splash emitter and a foot object, point the foot at a ground point at the origin, attach the emitter, and lift the foot one metre. That setup is copied five times with small differences in names, so the tests are noisy and could drift apart. I want the setup written once and shared by these tests, with every existing assertion left as it is.

Each affected test builds its foot the same way today. It calls Emitter with a test-specific name ("Eclaboussure", "SplashDeino" or "SplashSteg"). It calls Make with the foot type and a name such as "Pied", "Deino" or "Steg". It sets cible to At("Sol", 0, 0, 0), assigns the emitter to particle, and puts the transform at (0, 1, 0). The river tests call Ground first, and the stop tests then add a stop2 or stopDeino whose jeep is the foot's gameObject. The only real differences between copies are the type and the names, which is the case for a single generic helper.

The hard part is that ParticleB, footDeino and footSteg are separate script classes. Each declares its own cible and particle. As far as I can tell they share no base class or interface beyond Component, so a helper constrained to Component cannot write those fields directly. I could give the scripts a common interface, but that means touching game code just to make tests shorter. I could write one overload per type, but that keeps three copies of the same body. The scripts probably come from Boo, and the Boo runtime is already available, so Boo.Lang.Runtime.RuntimeServices.SetProperty can set the members by name on any T. I still need to check that SetProperty resolves public fields as well as properties on these types. If it did not, the tests would fail at once instead of passing silently, so it is easy to confirm.

That choice costs compile-time checking: a misspelled "cible" or "particle" only shows up when the test runs. I accept that because four of the five tests using the helper read back the foot's particle right after building it and assert on it. Reading it back works with normal typed access, since the concrete type is known at the call site. So each test can get its emitter from the foot's particle instead of keeping a separate local. That also guarantees the emitter being asserted on is the one actually attached.

The names change. The emitter becomes "Splash" for all three, and the foot object is named after typeof(T).Name. I need to check that nothing in these tests, or in the scripts, looks objects up by those old names. The Traces counter matches "Trace(Clone)", which neither the old nor the new names affect. The ground point keeps its name "Sol" and its origin position, and the foot keeps its height of one metre, so the geometry the scripts see does not change.

Ordering is the other thing to keep. In the river tests Ground is still called before the foot is made. In the stop tests the stop object is still created after the foot and points at the foot's gameObject. Building the whole foot inside one call does not reorder anything that Host.Step later depends on. The helper also needs a short summary comment explaining the scene it builds, because the point of the change is readability.

No new test is needed. The existing assertions already cover the behaviour: maxSize going to 2, the emitter placed at (0, 0.3, 0), and move turning false near a stop. If they all still pass with the shared setup, the refactor has kept what each test checks. If one fails, the likely cause is the dynamic property assignment or a name that something depended on, and I should look there first.